The guild panel's "ask for lives" cooldown text field has a misspelled name, `asdCd`, which sits next to its siblings `askHeart`, `askDes`, `askUp` and `askNormal`. The typo makes the field hard to find when searching for ask-related code, and it looks like a separate concept. Please rename it so it matches the rest of the ask-lives group. Behaviour must stay exactly the same: the cooldown text still shows while asking is locked, hides when asking is allowed, and refreshes once a second until it expires.

The class keeps a private `Text` field for the "askLives/time" label. It is spelled `asdCd`, while the other members of the ask-lives group, apart from `redPoint`, use the `ask` prefix. The field is resolved in the setup code through `GetUIComponentByPath<Text>("askLives/time")`. It is enabled when the button is locked (interactable false, raised to `askUp`) and disabled when the button is restored (at `askNormal`). In the per-frame check, once `helpTimer` runs out, its text is set from `UITool.FormatRemainTimeWithoutSecond(askTimeStamp)`. An empty result means the cooldown is over, so the code calls `InitAskBtn()` and clears `shouldCheckCd`.

The fix is a pure rename to `askCd`. I'll change the declaration and every reference together: the assignment in setup, the two `enabled` toggles, and the text write and empty-string comparison in the timer branch. The field is private, so other classes should not reference it. Still, I'll search the project for `asdCd` to be sure nothing else uses it, such as reflection or a partial class. The UI path string "askLives/time" is a hierarchy name, not the field name, and it stays as it is.

No logic changes, so there is no new edge case. A missed reference would fail to compile rather than fail quietly. A quick check confirms the behaviour is unchanged: lock the button and see the countdown appear, then let it reach an empty string and see the button restored with the label hidden.